Setting the TitleIcon on a wizard page title control does nothing useful. Assigning a System.Drawing.Icon fails because the underlying dependency property expects a WPF image source, so the wizard page never shows its icon. Callers should be able to keep passing a System.Drawing.Icon and see it rendered in the title area.

Today the TitleIcon CLR property on WPFWizardPageTitleControl is typed as System.Drawing.Icon, but its getter and setter go straight through GetValue and SetValue on TitleIconProperty. That property is registered as ImageSource, so SetValue rejects the Icon on the type check, and the cast in the getter is wrong for the same reason. The XAML binds to the registered property directly, so what ends up there has to be an ImageSource. I want to keep the public type as Icon so existing callers don't change. Retyping the dependency property to Icon would push a converter into the XAML instead.

So I keep the Icon the caller handed in in a private field and return that from the getter. In the setter I turn it into a BitmapSource with System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon, using the icon's Handle, Int32Rect.Empty and empty size options, and store that in the dependency property. That needs a using for System.Windows.Media.Imaging. A null icon must clear the image rather than throw. A test should check that setting an Icon puts a non-null ImageSource in TitleIconProperty, that setting null clears it, and that the getter gives back the same Icon instance.